The hook files under On.Terraria are inconsistent about how they name framework types. Most references go through global::, but some are written relative, such as `new System.Type[]`, `System.Reflection.BindingFlags`, `System.Type.EmptyTypes` and `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`. These files live in namespaces like On.Terraria.GameContent.Generation. If anything visible from those namespaces is named System or MonoMod, those references can resolve to the wrong thing or fail to compile. Every type reference in these hook files should be fully qualified so they build no matter what names sit nearby.

In the WormlikeDungeonRoomSettings hook file, the `ctor` and `GetBoundingRadius` events do their reflection lookups inside both the add and remove accessors. Most of each lookup is already rooted at global. The declaring type is `global::Terraria...`, and the flags are `global::System.Reflection.BindingFlags`. The empty parameter array, however, is written `new System.Type[] { }`. That one reference is resolved from the enclosing namespace, On.Terraria.GameContent.Generation.Dungeon.Rooms, and not from the global root.

The cause is name lookup. C# searches the enclosing namespaces outward before it reaches the global namespace. So if any namespace or type named System is reachable on that path, `System.Type` binds to it. A mod or generated assembly could add one, for example On.Terraria.System or a nested namespace. The same risk applies to the bare `MonoMod.` prefix on HookEndpointManager calls and to `System.Reflection.BindingFlags` in the other hook files. Nothing may be broken today. The code is fragile, though, and inconsistent within a single line.

I considered a few alternatives. Adding `using` directives or aliases would still leave lookup order in play. Switching to `Type.EmptyTypes` would keep the same relative-name problem unless it is also qualified. So I am prefixing each unqualified System or MonoMod reference with `global::` and changing nothing else. The parameter lists stay exactly as they are, so each lookup still selects the same overload. The ctor lookup stays empty, and the TeleporterGenerator constructor keeps its four-type signature. Add and remove must keep identical lookups. If they diverge, remove could target a different method or get null and leave the hook attached. I am therefore editing both accessors together in every event.

This is a sweep across many hook files, not just the ones I open first. TeleporterGenerator has the same issue in its BindingFlags and `System.Type.EmptyTypes`. NetAmbienceModule has it in the `MonoMod.` prefix, and DeerclopsBigProgressBar has it in the `MonoMod.` prefix and in BindingFlags. The rest of the On.* files probably need the same treatment, and I still need to search them for remaining `System.` or `MonoMod.` references that do not start with `global::`. Comments and string literals, such as the method names passed to GetMethod, must stay untouched.

For tests, I want a compile check with a deliberately conflicting namespace in scope. Something like an On.Terraria.System namespace should still let these files build, and it would fail on the old code. I also want a runtime check that subscribing and then unsubscribing each event finds a non-null MethodBase in both accessors, and that removing the same delegate detaches the detour. That pins down that qualifying the names did not change which member is resolved.